Saving the user file corrupts a user whenever one of their text fields contains a semicolon, a tab, a double quote or a line break. Examples are an OurRef like "ÅÄ"; Bo or a printer name with a semicolon in it. On the next load, every column after that field shifts, so SalesMan, filters and printer settings come back wrong. A failed write is also only logged and never reported to the caller, so a broken save looks like a success. Users should round-trip through save and load exactly, and a failed save should surface as an error.

The save routine builds each line with a StringBuilder. It writes Id, then the raw text of Username, Password, Email, OurRef, SalesMan, CustomerFilter, OrderFilter, then Level and FilterShowEmptyPosts as ints, then PrintServiceStandardTemplate and ShipmentStandardPrinter. Each value is followed by ";", and the file is written in iso-8859-1. Nothing protects the text, so any value that holds a delimiter breaks the columns. The catch block logs the exception and swallows it, so callers cannot tell a write failed.

I want to wrap only the fields that need it. A field that contains ';', '\t', '"', '\r' or '\n' gets enclosed in double quotes, with inner quotes doubled. Everything else is written exactly as it is now, so files with ordinary values stay byte-identical and older files still load. I include tab because the reader probably treats it as a delimiter too, and that still needs checking. A null field passes through unchanged, which matches what Append does today. Removing or replacing the bad characters would lose data. I still have to confirm that Load reads quoted fields this way, with doubled quotes and embedded line breaks. If it doesn't, the reader needs the same rule. The numeric columns and Id need no quoting. I'll rethrow after logging so callers see the failure, and I'll check that they can handle an exception.

The round-trip test should set OurRef to a value mixing quotes, a semicolon and non-ASCII letters, such as "ÅÄ"; Bo. It should assert that the value comes back intact and that the next column, SalesMan, is still "S". That catches any column shift. Keeping the Level and ShipmentStandardPrinter assertions confirms the later columns stay aligned.